The engine tests start the ServiciosElectronic substitute at the fixed address written in the engine's config, so they depend on that port being free. A leftover or parallel process on that port breaks them. The "no service" test also assumes nothing listens at that address while the service tests may be running. I want each run to use a port nobody else holds, so the two kinds of test cannot interfere. The substitute should be started the same way as in the other test projects. The rejected-invoice test should check that a service rejection comes back as false with its ErrorResponse.

Today the `Servicio` fixture creates its folder and makes the emitter and receiver certificates with openssl. It then launches `ServiciosElectronic.exe` under mono, with the temp folder as working directory and stdout redirected. It reads the first line the process prints and asserts that the line contains `Direccion()`. That value is the `ServiciosElectronic` setting in `LansaNix.Framework.CFDi.Engine.dll.config`. So the address is fixed: the substitute's own .exe.config and the engine's .dll.config must agree on it, and the port is whatever was written there.

A fixed port is the weak point. Anything already bound to it, such as a substitute left over from an aborted run or another test project doing the same, makes the fixture fail or talk to the wrong server. `SinServicioPruebas` is worse off. It expects the client to fail with CFDi-9999 or an exception because nothing listens at the configured address. That holds only while the `Servicio` fixture is not up. Test classes may run at the same time, so that assumption is fragile.

My plan is to pick a free port for each fixture instance with `Procesos.PuertoLibre()`. `Direccion(int)` becomes a setter: it opens the test's copy of the dll.config, writes `http://127.0.0.1:<port>/ServiciosElectronic.svc` into `ServiciosElectronic`, and saves it. The process is then started through `Procesos.Sustituto`, passing the exe name, the port and `Buzon`. The substitute no longer needs a matching .exe.config, and the mailbox no longer depends on the working directory. The readiness wait that the stdout `ReadLine` did should live in that shared helper. I need to confirm it really waits until the process is listening before returning. `SinServicioPruebas` calls `Direccion` with its own free port, so nothing is there by construction.

Some edge cases need care. `PuertoLibre` can only say a port was free when it asked, so another process could grab it before the substitute binds. The window is small but real, and the helper's readiness check should surface that clearly rather than hang. The dll.config copy is shared by every test in the assembly. If `SinServicioPruebas` and the fixture class run concurrently, one could overwrite the other's port. I need to look at the collection setup and how `CFDi` reads the setting, whether per call or cached by `ConfigurationManager`, to decide whether they belong in one collection. Disposal should still kill the process and delete `Carpeta`.

I am also replacing `GenerarFacturaSoloConElSelloDelEmisor` with `GenerarFacturaRechazada`. The old test signed the cadena with the receiver's key and expected CFDi-0111, which ties this client test to the substitute's seal check. What the engine must guarantee is narrower: any rejection from the service arrives as `false` with an `ErrorResponse` carrying the service's ErrorID. Sending an empty password and expecting CFDi-0001 pins that down with less setup. The "otra.bin" signing step is no longer needed. I should check that the shared substitute really answers CFDi-0001 for an empty password.

Outside this file, the `Pruebas.Comun` project with `Procesos` has to be referenced from this test project. The substitute's binary probably needs to sit under `bin/` as the summary now says. Its .exe.config may be dropped if nothing else reads it. The tests should pin three things. The fixture comes up on a fresh port and real calls succeed against it. The free-port "no service" case yields CFDi-9999 or an exception. A server-side rejection surfaces as false plus the expected ErrorID.